The currency check coroutine in ShopManager looks up the GameTimer object and reads the IAP currency count once before its loop. That value is never used, so the lookup is wasted work and the variable lives longer than it needs to. The check should behave exactly as before.

Right now OnCheckCurrencyShop reads StringtempCurrency.Length through GameObject.Find("GameTimer") before the while loop. It then reads it again at the top of every pass, before the two-second wait, and only that later value reaches the check for 8. So the first read is always overwritten before anyone looks at it. The cleanest fix is to declare numIapCurrency inside the loop at the point where it is read. That drops the dead Find call and keeps the variable scoped to one pass. Simply deleting the first assignment while keeping the outer declaration would also work, but it leaves a variable in the wider scope for no reason. StartPackScript has the same pattern with loadcurrency and LoadMoneyCurrency, and it gets the same treatment.

The comment already notes that the value is read before the wait, so the labels fill one cycle late. That lag is a separate issue and still needs a look. This cleanup should not change when or how the labels are filled. A test should confirm that once StringtempCurrency reaches length 8, the labels are filled on the same cycle as before.